In the PDF signing engine, the timestamp check before signing uses variables named `hello` and `hashB`. These names don't say what they hold. They should read as the fixed test input and its SHA-256 digest so the TSA pre-check is easy to follow. Signing behaviour must not change.

After building the signer, the PDF path hashes the ASCII bytes of "test" with SHA-256. It sends that digest to the TSA through `TSClient.timestamp` using the request's URL, user id and password. The comment already explains that this only exists so a failing or misconfigured TSA stops signing early, and that the token is discarded. The names `hello` and `hashB` work against that comment. I'll rename them to `testData` and `testDigest` so they read as a fixed probe.

This is naming only. The bytes, the algorithm, the settings and the `getContentInfo().getEncoded()` call all stay as they are. I'm not dropping the unused `timeStamp` result, because the call is what causes the early failure. I'm also not reworking the check, which would be a behaviour change. The same tidy-up is happening in the sibling engines (shortened namespaces, `GetXadesConfig`), so this fits with it. No new test is needed beyond confirming it compiles and that the existing signing tests still pass.